Two bugs affect how this view sends the player to instances. For elite and trial instances it looks up the series/chapter from the view's first parameter rather than the instance actually being entered, so the multi-player copy view can open on the wrong chapter. Auto-pathing to a scene teleporter also keeps scanning after a route is started, so it can issue more than one find-way command.

In the elite/trial branch, the code calls GetInst2ChapMapper with `(int)this.Params[0]`. The surrounding logic is working with `instIDs`, and the instance type check is made on `instVD`, which is probably derived from those IDs. So the chapter lookup should use `instIDs[0]` to match the instance that was just classified. If Params[0] means something else, or no longer matches `instIDs[0]`, the mapper gives back a wrong series/chapter or null. I'll keep the null check as it is.

In the teleporter search there are nested loops over `chapIDs` and the entries of `mapper.场景传送阵`. After `LocalPlayerController.OnFindWay` succeeds for a matching job, `break` only exits the inner loop. The outer loop goes on and can call OnFindWay again for a later chapter, which overrides the first route. Returning right away stops at the first match. I still need to check that nothing after the loops must run on the success path. A test should confirm that OnFindWay fires exactly once, and that elite instances open the chapter mapped from `instIDs[0]`.